When the hot-update server answers a request for the file list or for one of the patch files with an HTTP error, the client probably still treats the reply as good content. It may then write an error body in place of a real file, save the server's list and raise its recorded version, which leaves the sandbox claiming 1.0.1 while holding broken or missing files. An HTTP error on any of these downloads should count as a failed update: no patch file is written, the local file list and version text stay as they were, and the reported current version does not change.

The existing test, HotPatch_DownloadsChangedFilesAndWritesServerVersion, covers only the good path. It installs a 1.0.0 sandbox and serves a newer version with a list. It then checks that the changed and new files are downloaded and that files.txt and version.txt take the server's values. Nothing checks what happens when one of those requests fails at the HTTP level. I suspect the download code reads the response without looking at its status, but I still need to look at the hot-update code to see exactly where the reply is used.

I want a failing test first. The 1.0.0 setup (record.txt, version.txt and the three-entry files.txt) is exactly what the new case needs, so I am moving it out of the existing test into a helper, InstallVersion100. Copying it would let the two setups drift apart. The new test is a Theory over the two kinds of request that matter. It starts from a served set holding version.txt as "1.0.1", a list naming data/new.txt, and that file's content, then drops one entry. I expect the local server to answer a path it does not hold with an error status; I should confirm that in LocalServer.

The case where files.txt is missing is the simple one. The case where data/new.txt is missing is the one that matters more. There the list has already arrived, and the client must not write the list or the new version before every listed file has come down. So the fix probably has two parts: check the status of each response, and hold back the writes of files.txt and version.txt until all patch files have succeeded. I also need to decide what happens to patch files fetched before the failure. Here only one file is listed, so the test cannot speak to that.

The test must pin down four things. data/new.txt must not exist. files.txt must match the original three-line text byte for byte, including its trailing newline. version.txt must still read "1.0.0". manager.CurrentVersion must report "1.0.0" after RunToLogin, so the failure is not just silent on disk but also leaves the running state alone.